The example program always starts the driver with a fixed room limit of 20. That makes it impossible to try the "Max Rooms Exceeded" error path, or any other room limit, from the command line. The example should take an optional maximum room count after the gateway IP and port, and keep 20 when it is not given.

Today Main passes the first two arguments as gateway IP and port, each falling back to an empty string, and hard-codes 20 and 10 as the last two arguments of host.Start. The 20 is the maximum room count. A gateway with more rooms than that should raise Max Rooms Exceeded, but nobody can reach that from the example without editing the code. The new system test reaches it by adding 15 rooms to the seed, not by lowering the limit, so this example change is about manual use.

I'll read a third positional argument with int.Parse when args has more than two entries and otherwise keep 20. The second value passed to Start stays 10. The usage comment needs the new optional argument as well. Making it positional means a room limit needs an IP and port before it, so discovery with a custom limit needs empty strings in their place. That matches the usage line, which nests maxRooms inside the IP/port group. Non-numeric input makes int.Parse throw, which is acceptable for an example.